AddressToStreetHouseNumber splits multi-word street names wrongly: "Rue de la Loi 16" comes back as ("Rue", "de"). It should return the whole street name and the actual house number, so addresses from non-English and multi-word streets are usable.

Right now the method splits on whitespace and returns parts[0] and parts[1]. Any street name longer than one word loses the house number and most of the street. With fewer than two words it throws IndexOutOfRangeException. I don't want to take the last word as the number. "Main 12 A" would then give "A". Instead I'll look from index 1 onward for the first word starting with a digit, and fall back to the last word if none does. Everything before that word, joined by single spaces, is the street. Words after the number are still dropped, as before.

Array.FindIndex with start 1 and count parts.Length - 2 skips the first word, so the street is never empty, and skips the last word, since it is the fallback anyway. With two words the count is 0 and the fallback picks index 1. With fewer than two words the count is negative, so FindIndex throws ArgumentOutOfRangeException. The summary must say so. Callers that catch IndexOutOfRangeException probably need a look. Tests should pin down "Main 12", "Rue de la Loi 16", "Main 12 A", a street with no digit word, and one-word and empty input.